The expression calculator gives wrong results in two cases. A parenthesised part whose value is very small or very large turns into text that does not parse again, and subtraction goes wrong when an earlier minus sign marks a negative operand, as in "5*-2-1". Both should evaluate correctly.

When `Calculate` resolves a bracketed sum, it puts the result back into `txt` with plain string concatenation and recurses. The default string form can use exponent notation for tiny or huge values (something like "1E-05"), and the recursive parse probably cannot read it. I'll format with "0." followed by 339 '#' characters, so the text is always plain fixed-point without a trailing decimal point. Tests: "(1/100000)*2" and a bracket that yields a large value.

In the subtraction split, the `left.Contains("-")` check moves the split to the last '-' anywhere in the left part. That includes a '-' that is only the sign of an earlier operand, as in "5*-2-1", so the split lands in the wrong place. Only a '-' that directly precedes the current one, as in "3--2", should move the split. Because `left` is trimmed, `EndsWith("-")` covers that case, including "3- -2". Leading '-' handling at i == 0 stays as it is. Tests should pin down "5*-2-1" = -11 and "3--2" = 5.